The screen that lists changed prices for label printing does not work. When a price type is chosen and the list is requested, the query fails, so nobody can see which products' prices differ from the company database (price type 1) or from the fixed comparison database (types 2 and 3). When no price type is chosen, the "Lütfen Fiyat Tipi Seçiniz ..." warning never appears and the list runs anyway. I want the list to fill with the differing products and their old prices for each price type. I also want the warning to show whenever no price type is chosen.

Today `liste` guards with `If txtAnaFiyTip Is Nothing`. That tests the control itself, which exists once the form is built. The warning never fires. With no price type chosen, `CInt(txtAnaFiyTip.EditValue)` turns Nothing into 0, and the query runs for `STKFIYNO='0'` instead of stopping. The guard has to test the selected value, `txtAnaFiyTip.EditValue`, so the message appears and `Exit Sub` runs before any SQL is built.

The real failure is how the comparison table is named. `FiyatKatalog` holds the literal text "Program.baglan" or "Program.baglanSANAYI". That text goes straight into the SQL, ahead of `FiyatSirket`, ".dbo.STKFIYAT". SQL Server sees something like `Program.baglan.<db>.dbo.STKFIYAT`. That is five name parts, more than an object name allows, so the command throws every time, for every price type. The writer probably meant to point at a connection or linked server, but a VB variable name inside a string literal means nothing to the server.

I can see two ways to fix this. I could pull a real server or linked-server name out of `Program.baglan` / `Program.baglanSANAYI` and build a proper four-part name. Or I could drop the prefix and use the three-part `database.dbo.STKFIYAT` form. The price comparison already runs on the POS connection (`komut.Connection = baglan`). Both databases it compares against, `SirketName` for type 1 and the fixed name for types 2 and 3, are meant to sit on the same server. So the three-part name is the simpler choice and needs no linked-server setup. I'll remove `FiyatKatalog` and have all four places in both query branches use only `FiyatSirket`. I'll rewrite the comment above it to say that both targets live on the same server as the POS database. The choice between `SirketName` and the fixed name stays where it is.

A few edge cases stay as they are, and I won't change them here. The type 3 branch joins `STKBARKOD`, so a product with several barcodes still yields one row per barcode, as its comment says. `ESKIFIYAT` still comes from a `top 1` subquery against the comparison database. A product missing there still appears via the EXCEPT with a null old price. The `EXCEPT` compares prices cast to `numeric(28,2)` on both sides, so rounding below two decimals doesn't create false differences. The values are still concatenated into the SQL text. `deger` comes from `CInt`, so it is always an integer.

Nothing else in this file has to change. I should still check whether `Program.baglanSANAYI` is used anywhere else for this comparison. If it was only referenced by this string, it can probably stay untouched for now. Deployments also need the fixed-name database to exist on the POS server. The new test environment creates `CABA_POS_2021` next to a fresh company catalog, which fits that assumption.

A test should open the form as the start-up code does. It should seed both comparison databases with the POS prices, change one POS price, and check for three things. First, with price type 1 the list holds exactly the changed product, with its old price taken from the `SirketName` catalog. Second, with type 3 the list holds one row per barcode and the old price comes from the fixed database. Third, with no price type chosen, the warning appears and no list is produced. The test should also put the sample prices back afterward, so other tests start from the same data.